The joystick page and the restore page use their own names for button states (idle, momentary, latching, error) and for restore progress (restoring, restored). Code written against those page terms does not compile today. Those names should work and map to the existing values, so the pages and the code agree.

The button-state enum currently has Released=0, Pressed, DoublePress and Invalid. The restore-state enum includes TRANSFERRING, TRANSFERRED and RESTORING, among other members. The joystick page calls the same four states Idle, ActiveMomentary, ActiveLatching and Error, where a double press latches. The restore page uses Restoring and Restored, and "restored" there means the restore files have been pushed, which is TRANSFERRED. I plan to add alias members that have the same values as the existing ones. That way the underlying numbers, and anything serialized or sent as a byte, stay the same. I don't want to rename anything, because existing callers still use the old names.

Aliases come with some edge cases. Enum.ToString and switch statements over these enums may pick or reject the duplicate values. A switch with both Pressed and ActiveMomentary cases will not compile, so any such code needs a look. Name lookups probably return either name. A test should check that each alias compares equal to its target, for example Restored equals TRANSFERRED, and that parsing the new names gives those values.